The form merges the saved kousiki.xml into the data in two places, once at startup and once when TP3 is clicked, and each place carries its own copy of the same file check, read and merge. These copies can drift apart. Startup and TP3 should load the saved file the same way, with one shared piece of logic.

Today Form1_Load fills Table1 through T1TA. Then, if the file at path exists, it reads a new DataSet1 with XmlReadMode.ReadSchema and merges it into DataSet. It does this after the Fill, so a saved row replaces the adapter's row with the same No. TP3_Click starts with the same File.Exists check and ReadXml call, so it probably repeats the merge as well. Before I fold them together I still need to check that the rest of TP3_Click matches what Load does.

I will move that block into one private sub and call it from both handlers. Load keeps the comment about merging after Fill at the call site, because the ordering matters there and not inside the helper. Load could instead call TP3_Click directly, but that would tie startup to a menu handler's signature and any later edits to it. A missing file still does nothing in either path. Replacing rows by No probably depends on No being the primary key in DataSet1's schema, and that needs a look, because otherwise Merge appends rows.

Tests should cover three cases. At load, a saved row must override the filled row with the same No. Clicking TP3 must give the same result. With no file present, neither path should throw.